The title-scene test that checks "Good luck" after the tutorial gacha does not play the tutorial. It fakes the first quest's clear and the gacha flag on the client only, and it loads the title by hand. It can pass while the real flow from the battle back to the title is broken. The check should come from actually playing the first tutorial quest, so it follows what a new player does.

Today the title tests carry ToFirstQuest and BackToTitleThenMenu. The test enters MAIN_GAME, then sets bit 0 of quest_clear_flags[0] by hand. It calls SceneManager.ChangeScene to TITLE, asserts Mode is 100, and answers the message. Then it sets RARE_GACHA with SetNewTutoCompFlag, goes back to the title expecting mode 200 and INST_GOOD_LUCK, and checks bit 13 of tutorial_flags. None of that passes through the battle's own end or the server, so the state it reaches may differ from a real run. Patching more flags here would only widen that gap.

The battle tests already play the first tutorial quest by following the finger until the scene changes. I'll pull that loop into a shared helper that takes a hook for the party's turn. The existing arrows test keeps its one refused short chain through that hook, and a replacement test can play the quest straight through, letting the battle itself load the title. So the title-side test and its two helpers go. Restart should first wait on ComManager.IsEnd. A real run probably leaves a request in flight, and stopping the server under it would lose data. The new test should pin down the message text, the menu loading, and that tutorial bit 13 ends up set.